The native wide-character string type is named `std.NativeFontBuffer`, and its helpers are named after font buffers, yet it holds general text such as merge file names, URIs, annotation strings and bookmark titles. The misleading name hides what the type is. Callers need one consistent name, so every use reads as a wide string.

This spot is the backward element-copy loop over `MergeFileInfoW` records. It steps both pointers back 80 bytes at a time and copies three members: the wide string at offset 0, the range vector at offset 28 and a second wide string at offset 52. The copy goes through `AssignFontBuffer` with casts to `std.NativeFontBuffer*`. That behaviour is correct. The problem is only the naming. The same buffer type backs ActionURI, TextAttr, WaterFont, bookmark content and annotation text, so "font buffer" is misleading.

I'm renaming the type to `std.wstring` and the helpers to `AssignWideString`, `DestroyWideString`, `ConstructWideString` and `WideStringData`. The DllImport entry points are renamed to match, so the exported native names probably need checking too. Offsets, strides and the range-vector copy stay exactly as they are. Every caller across the partial `Module1` files has to switch together, or the build breaks. A test should show that copying a range of merge entries still keeps both path strings and the range vector intact.